The elite-challenge finale test for the Fleeca job skips the real ending. It forces the mission straight to its pass step because the Cargobob was once unable to lift the Kuruma. The test should instead play the escape the way a player would: get into the Kuruma, drive under the waiting Cargobob, and let it hook the car. That way the hookup and the closing cutscene are covered too.

Today the test calls NewPlay, sets FleecaScopeOut and FleecaKuruma by hand, and zeroes TalmeraScaleforms.EliteMin. It then writes MissionCase.Pass into FleecaFin.MissionProgress and waits for NotOnFleecaFin. The comment in it says IS_VEHICLE_ATTACHED_TO_CARGOBOB always answered false, so the lift and the cutscene that follows were never exercised. The sibling tests are moving off direct state pokes such as SetIntoVehicle and Position writes and onto "goto" and "press Enter". That suggests vehicle entry and attachment now behave in the simulation. So I'll reuse the existing FinaleToEscape helper to reach the escape stage, instead of copying its setup into this test.

From there I call GetIn on FleecaFin.Kuruma and drive to -2695.24 2381.744 25.6, under the Cargobob. I wait up to 10000 ms for MissionCase.Cut, because the hook depends on the Cargobob's own behaviour and may take a moment. Then I wait for NotOnFleecaFin as before. I need to check that FinaleToEscape still leaves the elite timer inside the eight-minute limit, since EliteMin is no longer reset here. The existing asserts stay as they are: the ELITE CHALLENGE and PASSED shards are shown, the bank rises by 650000 and RP by 15000.